When a daily reward gift grants several of one item, the player only ever receives one. The configured quantity is ignored, so a day that promises three of an item gives a single one. The gift should credit the full configured amount, as the reward popup advertises.

In DailyRewardManager, the loop over itemGift.AttributeMap.Keys finds the matching entry in either BeforeGameItemQty or InGameItemQty on the selected profile. It then just increments that entry with ++. The attribute value, which is the configured quantity, is only parsed for a Debug.Log line and never used for the credit. So any quantity above one gets lost. I'll add the parsed value instead, using int.Parse on the string value, since quantities are whole counts. I'm keeping the existing lookup order: BeforeGameItemQty is checked first, then InGameItemQty. Keys found in neither still get nothing. Whether that is right stays as is for now.

The test loads the DailyRewardPopup scene and sets the ItemGift quantity for CI01 on gift definition "2" to "3". It sets FirstAwardDayTime to yesterday and LastAwardDay to 1 so the next award is due, then shows the popup and runs a frame. After reloading the profile, it asserts that CI01 in InGameItemQty equals 3. I'm probably relying on the profile starting at zero for CI01 there, and that is worth confirming.